In the data access layer, several local variables have names that mislead readers or do not match common ADO.NET conventions. A data adapter is named `db`, stored-procedure commands are named `slk`, and, elsewhere, a connection-status value is called `Katman` ("layer"). These should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In this file, the method that fills a DataTable from `sqlTxt` builds a SqlDataAdapter named `db`, which reads like a database or context object rather than an adapter. The two stored-procedure methods, one taking `paramaters` and one without, each create a SqlCommand called `slk` from `SPAdi` and `conn`. They set CommandType.StoredProcedure, open the connection, run ExecuteNonQuery, close it and return the count. `slk` is unclear, so I'm renaming it to `command` and `db` to `da`, the usual abbreviation for a data adapter. In the companion file, the result of `BaglantıDurumu()` is stored in `Katman` and checked against 1 or 4. It is a connection state, so `Durum` fits better.

This is a purely local rename. Each variable is declared and used only inside one method, so nothing outside changes and no callers need edits. I am deliberately not touching other oddities here, like the `paramaters` spelling, the missing `using` blocks, or the manual Open/Close pairing. Mixing those in would turn a rename into a behaviour change. A test isn't really needed beyond confirming the project builds. An existing call through each method should still return the same row counts and DataTable contents.